When motion data with several objects is loaded, each object's world key is read from object 0's data instead of from its own. Every object should get its own key, the one that follows its head in the data, so that per-object transforms come out right.

Inside the per-object loop, the world key is copied from the offset found at m_offsetTable.m_Object[objHead.m_BaseNo], plus the size of MAFOBJHEAD. A comment in the code already says that m_BaseNo is 0 at this point. So every object reads the MAFOBJKEY_O that sits after object 0's head, and all objects end up with the same m_worldKey. The key belongs right after each object's own head, and that head's position in the table is given by the loop index i. The fix is to index the offset table by i. The copy size and the marshalling stay as they are.

I'm not reaching for m_BaseNo again. Its meaning is unclear and it does not index the object being read. Indexing by i matches how the head for object i is located, though that lookup still needs a look to confirm. Object 0 reads the same bytes as before, so single-object files don't change. A test should load data with two or more objects that carry different world keys, and check that each object's m_worldKey matches its own key.